The product editing dialog misbehaves when things go wrong. If loading the product fails in the background, the error is silently dropped and the form carries on with empty data. When the shop refuses a product update, the picture is still uploaded and the form closes as if the save had worked, so staff never learn the save failed. The file picker, the chosen image file and the decoded pictures are also left undisposed, which can keep files locked. The dialog should report load and update failures clearly, and it should release what it opens.

Right now bgwLoadList_RunWorkerCompleted binds InvItem and ProductData into bsInventory and bsProductData straight away, and then keeps going. The comment in the worker's catch block says that a rethrown exception ends up in e.Error, and nothing reads it. So after a failed load the completed handler works on fields that may still be null. I want the handler to check e.Error first. If it is set, it should show the message in an XtraMessageBox and close the dialog, because an edit form with nothing loaded is of no use. That early return also keeps the rest of the handler from touching half-filled state.

The update path calls WebData.Products.UpdateCreateSingleProduct with out _Complete and never looks at the result. It goes straight on to build and FTP the main image, and then base.Dispose and base.Close run no matter what. If _Complete is false, I want to tell the user the product was not updated and return before the image upload. I also want to skip the dispose and close, so the form stays open and the user can try again. The comment at the end of the method needs rewording to say the form closes unless the shop refused the update. One of the related dialogs closes after a refusal and another stays open. For this form I am keeping it open, because it holds edits the user would otherwise lose.

There are several resource problems as well. ReadFile opens a FileStream and a BinaryReader and never closes them, so the image file stays locked until finalization. Wrapping both in using blocks fixes that. The upload handler only calls f.Dispose() inside the branch that does the upload, so when that branch is skipped the picker is never disposed. Moving the dispose after the if means it is always released. The image step calls Extentions.ToImage twice, once to get the size and once for the resize, and drops both decoded images and the resized one without disposing them. I will decode once, take the width and height from that picture, resize into a second Image, and dispose both with using. The bytes passed to UploadImageToFTPServer and the target name, the SKU in upper case plus "_1.jpg", stay the same.

A few edge cases need thought. Close() inside RunWorkerCompleted runs on the UI thread, so that call is fine there. The returned Image objects must not be disposed before ToByteArray has run, so the byte array has to be built inside the using blocks. Returning early on a refused update leaves the local state as it was, so a second click simply runs the whole save again. The other product dialogs disable Update until their load finishes. Whether this form needs the same guard still needs a look where its worker is started.

Tests should cover three things. First, a failed load, such as one with wrong credentials, should show "The product could not be loaded" and close the form. Second, a refused update should show "The product was not updated.", leave the form open and upload no image. Third, after an image is picked and uploaded, the source file should no longer be locked and could be deleted or reopened for writing.